A handful of match behaviours in the multiplayer flow have no test guarding them, and each one is easy to break without anyone noticing. A network failure partway through a match should hold the match without counting each team's health total a second time. The overview camera should show all of a map that is wider than it is tall, even on a wider screen. A crystal that is hit again before it is cleaned up should count once. A mine that survives its own blast should hurt a nearby enemy only once. I want these started from the real main menu, with a way to reshape the level for the map case.

`StartFromMenu` drives a match the way a player would. It registers the scenes, loads "MainMenu", runs two frames and then works through the menu. The helper has no hook for changing the level, so any test gets whatever "ImageTerrain" builds by default. Most of the new checks can use it as it is. The wide-map overview check cannot. It needs the terrain quad scaled before the camera frames the map, and the framing probably happens once, when the level starts, so scaling the quad afterwards would test nothing.

I'll add an overload that takes an `Action` and, when one is given, re-registers "ImageTerrain" to call `Match.Build()` and then the action. The change happens at build time, before anything measures the map. The existing `params int[]` signature just forwards with null, so no current caller changes. Passing the action before the `params` array keeps calls like `StartFromMenu(true, 0f, 1, 2, 3)` resolving to the old overload. I prefer this to writing a separate scene-building path for the map test, because the flow through the real menu stays the same for every test.

Several checks need private `GameManager` state: `m_MyTeamMaxHealth` and `m_MyTeamCrystals`. I'll read them with a small reflection helper that casts to float. Adding public accessors only for tests would widen the game's surface. I believe both fields are floats, but the cast will throw if either is not, so that needs a look.

Each test pins one specific outcome. For the network error, I wait until the state is `Active` and confirm the max health is 300. Then I send "OnFailedToConnectToPhoton" and run 400 frames. The total must still be 300, because counting again would double it, and the state must be `Waiting`. For the overview, a 150 by 100 quad on the 16:9 screen should project with its top edge between `Screen.height - 10` and `Screen.height + 1` and its bottom edge between -1 and 10. That means the map fills the height and none of it is cut off. For the crystal, I hit "LargeCrystal_R" for 100, then check after one frame that the object still exists, so the second hit of 20 really lands before cleanup. After that, `m_MyTeamCrystals` and `GetTeamProgress(0)` must both be exactly 1.

The mine case is the most delicate to set up. I pick the Jester, move it to the left end and select ability 6. Then I aim, act and find the single "JesterMine(Clone)". I turn off `DestroyOnTrigger` and turn on `m_EnableMultipleExplosions`, so the mine lives past its blast and could fire again. Bot intelligence goes to 0 and `m_SecondsPerTurn` to 30, so bots and the turn timer do not interfere. I move an enemy one unit from the mine and wait up to 100 frames for its health to drop below 100. Then I run 30 more frames and require the health to be unchanged, which is the "acts once" rule.

These tests state what the game should do. They do not assume the game already does it. If one fails, the cause is in the game code behind it: how a connection failure re-enters the start sequence, how the overview fits the map's aspect to the screen, or how crystals and mines guard against a repeat trigger. That code still needs a look. The frame counts are generous on purpose, and the mine loop is bounded so a mine that never fires fails the assertion instead of hanging the run.